Rewriting an image link with no transforms currently throws an ArgumentOutOfRangeException instead of producing a link. This bites TranscodedImage when the format is MATCH, because no transform is added in that case. With no transforms, the link should come back exactly as given, so that asking for the original format just works. The doc comments should describe that behaviour.

FormatURL builds the transform block by appending "-", the key and its value for each entry in args. It then calls newArgs.Remove(0, 1) to drop the leading dash. When args is empty the builder is empty, so Remove throws ArgumentOutOfRangeException. A comment beside that call pushes the burden onto callers to pass at least one transform. TranscodedImage does not meet that burden: with ImageFormat.MATCH it adds no transform and hands FormatURL an empty collection, so the call fails. Its summary even says as much.

I could guard only the Remove call. That would probably still wrap an empty transform block between the base name and the extension, which is not a sensible link. Returning url untouched when args.Count is zero is clearer, and it matches what "no transforms" means. It also avoids the LastIndexOf/Substring cut. A dotless link with no transforms then comes back as is, while a dotless link with transforms still throws as before. I'll drop the outdated warning in the Remove comment and update both summaries. Tests should check that an empty collection returns the same string, including one without a dot, and that TranscodedImage with MATCH returns imageUrl unchanged. They should also check that the "pics/hero.png" example still yields "pics/hero._r200x-fPNG_.png".